Weapons fire nothing in the hosted game, because the projectile prefabs they load by name from the Bullets resource path are never provided. Bullet, Laser and Missile prefabs should be available under Bullets so every weapon can spawn its projectile, with the laser behaving as a laser.

Right now Build registers the Gameplay scene and sets up the game controller, with prefabs created via Prefab<T>. The doc comment I'm about to write says Weapon loads its projectile from Resources/Bullets using a name taken from the weapon data. Nothing registers anything under that path, so the lookup probably returns null and firing either fails or throws. The names the data uses appear to be "Bullet", "Laser" and "Missile". I should still confirm those against the data definitions, since a spelling or case mismatch would fail silently.

I'll add a small helper that Build calls early. For each name it creates a Projectile prefab, sets projectileType to Projectile.ProjectileType.Laser only for "Laser", and registers the prefab's gameObject under "Bullets/" + name. I register the GameObject rather than the component because Weapon probably loads a GameObject; that needs checking. A test should load each of the three paths and assert that a Projectile is present and that only Laser has the Laser type.